In the plug-snapping code, the local variable named `matchingPlugGO` does not hold the matching plug's GameObject. It holds the `JigsawPieceGO` of the piece that owns the plug. Anyone reading the lock and unlock logic during the snap animation can easily mistake which object is being locked. The variable should have a name that says what it really refers to, and behaviour should stay exactly the same.

The method gets `matchingPlug.transform.parent.GetComponent<JigsawPieceGO>()`, which is the parent jigsaw piece of the other plug, and stores it in `matchingPlugGO`. That piece is set `locked = true` next to `rootJigsawPiece` before the animation. After the animation it is unlocked again, just before the matching plug's parent is reparented under `root`. The "PlugGO" suffix makes it sound like the plug object or a GameObject, when it is actually the neighbouring piece component. I'm renaming it to `matchingPiece` so it pairs with `rootJigsawPiece`.

This is a pure local rename. I'm not extracting a helper or changing the lock/unlock order, because the goal is readability without any change in behaviour. The name has three uses: the declaration, the lock and the unlock. All three need updating, or the build breaks. There is no new logic, so no new test is needed. Existing snapping behaviour should stay identical, with both pieces locked during the animation and released afterwards.